Selecting and editing regions in the image viewer misbehaves in several ways. A plain click, or a click with rectangle selection turned off, acts on a leftover or empty rectangle instead of the whole image. Dragging up or left can leave the rectangle's corner stuck where it was. A rectangle that reaches past the right or bottom edge produces a bad crop. Undo right after an effect appears to do nothing. Loading a new image keeps the previous page index and rotation. Saving in a non-fax format leaves a fax-only flag set. All of these should behave predictably.

Releasing the mouse with `isdown` set always goes into the scaling path, which turns the display rectangle into source coordinates using `imgSourceWidth / imgNewWidth`. Nothing checks whether a rectangle was actually drawn during this press, or whether `UseSelRectangle` is on. The mouse-down handler records the press point but leaves `rectangle1` at its last size. So a click without a drag reuses whatever was drawn before. I will clear the rectangle's width and height on every press. On release, if selection is off or the rectangle has no positive area, I will reset `isdown` and `isChoose`, pass zero to `imageEffects.SetChoose` so the whole image is chosen, and return early. Checking the drawn size is simpler than tracking a separate "dragged" flag, and it also covers a drag that ends up zero-wide.

The mouse-move corner logic has two faults. In the branch where the pointer is left of and below the press point, only `RectCapLeft` is updated, so `RectCapTop` keeps whatever an earlier move left there. In the catch-all branch, each edge is the smaller of its current value and the pointer. That is a running minimum, so dragging out and then back toward the press point leaves the corner stranded. I will set the top to the press Y in the first case. In the other case I will compute each edge as the smaller of the press point and the pointer, which follows the pointer while never passing right of or below the press point.

Both crop routines scale the rectangle into pixel offsets `nx`, `ny` and a size, then allocate the target bitmap. The first routine allocates before its bounds check, and `GetSelectRectWriteableBitmap` has no check at all. A rectangle reaching past the right or bottom edge therefore asks for pixels that do not exist. I will clamp the width to `PixelWidth - nx` and the height to `PixelHeight - ny` before allocating, in both routines. For the second routine, the clamp uses each page's own size. A corner left of or above the image is a separate case that I am not handling here: the first routine still leaves an empty bitmap in `wbSelectBitmap`. I will update both comments so they describe what each routine now does.

In `clearRectangle`, `AddUndoBitmap` runs before `_currentImage` is replaced by `imageEffects.GetSource()`, so it pushes the state from before the effect. Loads and turns seem to push the state they leave, and Undo drops the newest entry and shows the one before it. With the current order, the first Undo after an effect drops a copy of the unchanged image and shows the same image again. I will push after `GetSource`, so the stack holds post-effect states, like loads and turns do. The copy into `wbOriginalBitmapList` stays where it is.

Both load paths reset `iSelImageIndex` and set `m_bIsLoadImage`, but they keep `wbOriginalBitmapListSel` and `_currentRotationAngle`. That lets a new document open on a stale page slot or angle, so I will zero both in each path. The file-dialog path also never closes the input stream after copying it into the `MemoryStream`, so I will close it. In the save branch, `m_bIsCropToTiff` is set for every compression, even though only the fax writer reads and clears it. It is probably left set for whatever reads it next. I will set it only when `imageCompression` is `ImageCompression.CCITTFAX3`.

Tests should pin these points down. A click without a drag, and any release with selection off, selects the whole image. Dragging in each of the four directions, including out and back, gives a rectangle bounded by the press point and the pointer. Crops that run past the right or bottom edge are cut to the image, with matching behaviour for pages of other sizes. One Undo after an effect restores the prior image. Loading after rotating, or after selecting another page, starts at page zero with no rotation. A non-fax save leaves the flag false.